The runes panel in hero info no longer builds, because rune data now hands out Unity's own 32-bit colour instead of the shared colour type. Each rune slot should still show its rune in the right colour, with alpha kept, and the client needs to compile again.

Right now, when the runes panel fills each rune slot, it reads RuneColor from the rune data into a Shared.Color32. It then turns the upper-case R, G, B and A channels into a UnityEngine Color by dividing each by 255f. The rune data type probably exposes UnityEngine.Color32 now, so that assignment no longer compiles and the properties it reads don't exist. Unity's Color32 names its fields in lower case.

The smallest fix is to declare the local as UnityEngine.Color32 and read r, g, b and a, keeping the same divide by 255f. I could assign the Color32 straight to runeSlotInfo.runeColor through Unity's implicit conversion, but writing out the division keeps the code parallel to the summary panel's copy and to ColorFromSharedColor, which need the same edit. The summary panel also needs the fully qualified name, since it and the hero slot info probably import Shared too. A test should check that a rune colour of 128 on a channel comes out as about 0.502, and that alpha 255 comes out as 1.